The sensor XML configuration loader fails silently. If the file is missing, or a value in it does not parse, the constructor swallows the error and returns an object that is only partly filled in. Values read before the failure are kept, later ones fall back to defaults, and for a missing file the lists stay null. Callers cannot tell that anything went wrong. Loading should instead fail loudly, with a message that names the offending file, and the file should always be released. Separately, the mode and sensor list strings throw when there are no entries. They should give an empty string.

Today the XMLConfigurations constructor wraps all parsing in a try whose catch discards the exception. The first bad value or missing attribute stops the read wherever it happens. For example, a SPIX_RANGE of "many" leaves SPIX_RANGE at 0 and BAUD_RATE at its 115200 default even though the file sets it, and nothing tells the caller. If the file cannot be opened, the reader throws before the lists are created, so Modes, SENSOR_LIST and friends are null and blow up later, far from the cause. The reader is also never closed on the failure path.

I'll catch the exception and rethrow a new one whose message is "Error reading " plus the file path plus the original message. Callers then learn both which file failed and why. A finally block will close m_reader if it is non-null. That covers the case where the XmlTextReader constructor itself threw, where it is still null. I considered letting the original exception propagate, but the reader's message doesn't reliably name our file, and a configuration error should point at the file. Leaving the catch in place and merely logging would keep the half-initialised object problem, so that's not an option.

The string properties have their own defect. MODE_LIST_string and SENSOR_LIST_string treat Count == 1 specially and send everything else to the multi-item branch. With zero items that branch indexes Count - 1, which is -1, and throws. I'll make that branch require Count > 1, so an empty list falls through and returns "". The doc comments need updating too: the BAUD_RATE note about "reading stops before it", the constructor comment, and the list-string comments.

Tests should pin down three things. First, a file with an unparseable SPIX_RANGE makes the constructor throw with the temp file path in the message. Second, a nonexistent file throws with that name in the message. Third, a valid file with no MODE or sensor entries yields empty strings from both list properties rather than an exception. The old tests that asserted partial values and null lists encode the behaviour I'm removing and have to be replaced.